When we fetch the first entry from the COM pool, the local variable that holds the index is called kaiaino1. The name is unclear and says nothing about what the value is, so the code is hard to read. It should be renamed to say plainly that it is the index passed to the pool's "Get" call, with no change in behavior.

Right now the code checks that objArray is non-empty, casts it to ushort[], takes element 0 into a local named kaiaino1, and passes that to pool.InvokeMethod("Get", ...). It then wraps the result in a LateBindComObj and reads CombinedFields and MasterType from it. The name kaiaino1 is unclear. The value is simply the index of the first master entry, so I'm renaming it to index. The type stays ushort on purpose, since late-bound COM calls are probably sensitive to the argument's type, and the value itself doesn't change.

The same odd name shows up in the loop in the other file, where (ushort)i is passed to "Get". There I'm calling it i16 so the conversion stays visible. Nothing else has to change, because the local isn't used outside these lines. A test only needs to confirm that the first pool entry's MasterType and CombinedFields still reach ret.AddCollectionItem as before.